The premium ribbon shows the wrong prompt to some users. Anyone on a limited subscription is told to activate their subscription, when they should be invited to upgrade, because they already have one. Anonymous users see only a bare "log in" link and get no hint that scores can be explored for free. The ribbon should show three texts for registered users: start trial when there is no subscription, an upgrade prompt for the limited status, and the activate text otherwise. For anonymous users it should show the tappable login part followed by a plain, non-tappable line about free scores.

Today `Refresh` rebuilds `Source` from a fresh list. For registered users it picks between only two texts. If `_hasSubscription` is set it shows `AppResource.ActivateYourSubscription`, and otherwise it shows `AppResource.Onboarding_StartTrial`. Both are wired to `GetPremiumAccess`. That two-way choice is the cause of the problem: a user holding the limited status counts as having a subscription, so they get the activate text even though an upgrade is what applies to them. Anonymous users get a single `LinkTextModel` that navigates to `CustomLoginViewModel` with a fresh `LoginParams`.

I'll make the registered branch a three-way choice. It starts from the activate text, switches to the trial text when `_hasSubscription` is false, and switches to a subscribe-now resource when `_isLimitedSubscription` is true. Checking "no subscription" first keeps the trial case ahead of the limited flag, so a stale limited flag on a user with no subscription can't yield the upgrade text. A nested ternary would also work, but the if/else reads more clearly as the comment describes it. All three texts keep the same `GetPremiumAccess` command. For anonymous users I keep the login link exactly as it is and add a second `LinkTextModel` with the free-scores text and no `Command`. The ribbon view then needs to render a part without a command as plain text. I'll check that it handles a null command, and also check where `_isLimitedSubscription` is populated. The two new resource strings need entries in `AppResource`. I'm also updating the summary comment, which talks about full subscribers, so that it describes the empty-list case when limitation is disabled.

Tests should cover each case. A registered user with no subscription gets exactly one item with the trial text. A registered user on the limited status gets the subscribe-now text. A registered user with any other subscription gets the activate text. An anonymous user gets two items in order: the login text with a non-null command, then the free-scores text with a null command. Calling `Refresh` twice should replace `Source` rather than append to it.